Several toolkit methods store a freshly built value in a local variable only to return it on the next line, or declare a variable and assign it separately. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in behaviour.

In the default-value code, the enumeration branch builds an EnumValue from an ExpandedNodeId of the data type and session.Factory, puts it in a local, and returns it. The ExtensionObject branch does the same with a StructuredValue built from NodeId.ToExpandedNodeId(dataType, session.NamespaceUris). Neither local is read anywhere else, so returning the constructed object directly is equivalent. The constructor arguments and the branch order must stay exactly as they are, and the comment about toolkit wrappers stays too. The SDK default fallback is not touched.

The same pattern turns up elsewhere. Two XML-to-Base64 methods keep the string in a temporary before UTF-32 encoding. GetDefaultDiscoveryUrl initialises and then overwrites a url local. A Uri is declared and then assigned separately. In the encoding method, the comment that ties UTF-32 to Parse must stay. Because behaviour should not change, the existing tests for default values and encoding round-trips should pass unchanged.